When the game starts, the time-limited task table and the level table are never loaded. Lookups such as TimeLimitedTaskCSV.GetTimeLimitTask and DictMgr's LevelInfoDic come back empty, or are missing entries, for rows that the shipped CSV files clearly contain. Anything that depends on a task's time limit or a level's map gets no data. Both tables should be read during the normal start-up of GameMainApp, just like the other dictionary tables, so that their rows are available once OnStart returns.

GameMainApp.OnStart runs a long sequence of DictMgr loaders: skill info, buff info, world level area, sprites, time-limited gifts, red packets and so on. Neither the time-limited task table nor the level table is in that sequence. DictMgr appears to already have LoadTimeLimitedTask, so for that table I only need to call it, placing it next to LoadTimeLimitedGift. For the level table I find no loader at all. No file-name constant points to it; the CSV is simply named after its row class, LevelInfo. I am adding LoadLevelInfo to DictMgr. It reads AssetMgr.Instance.GetCsvData("LevelInfo") through ReadCsvTools with the same (strBuf, 2, 4, 1) arguments that are probably used by the neighbouring loaders. Each row becomes a LevelInfo and is added to LevelInfoDic under info.id. I call it right after LoadWorldLevelArea. I still need to confirm that those reader arguments match the actual header layout of LevelInfo.csv.

One thing to watch is that LevelInfoDic.Add throws on a duplicate id. If something else already fills that dictionary, loading twice would fail. It is worth checking that no other path populates it.

For the test, I copy the shipped Csv folder into the test's temporary folder. I append a row with id 9101 to TimeLimitedTask.csv and a row with id 9102 to LevelInfo.csv, point PlayerLoop.ResourcesFolder at the copy, and run OnStart. The test then asserts that iTimeLimited is 3600 for task 9101 and that MapID is 5 for level 9102. These are values that can only come from reading the appended rows. Because the dictionaries are singletons, Dispose must remove 9101 and 9102 so that other tests are not affected.